In the dragon-stage completion code, a local boolean is named `prevFinaleHistoryGoodEnoughForFinale`. The "prevFinale" prefix implies a previous finale, but the value only describes the current game history. Readers may misread it. Rename it so it says what it checks, with behaviour unchanged.

When `currentStage` is 8, the dragon stage, the code computes a flag. The flag is true unless `CurrentGameHistory.battleCount` is 0 while `CurrentStages.AllStar` is above 1. If the flag is true and `battleCountAtEnd` is not already above zero, the code copies `battleCount` into `battleCountAtEnd` and saves. Nothing in the expression refers to an earlier finale; it reads only the current history and star count. The "prevFinale" part of the name is therefore misleading, and the comment above already describes the check plainly. I'll call it `historyGoodEnoughForFinale`.

This is a local rename only. I'm not folding the expression into the if condition, because the named boolean next to `alreadyTracked` keeps the intent readable. The logic stays identical, so the existing cases should still hold. The value is recorded once on the first dragon win. It is skipped when the history has zero battles and more than one star. It is never overwritten once it is positive. A test should pin down those three cases. I should also search the project for other uses of the old name in case it appears elsewhere.